The module name and filename getters in the Python 2.4 wrapper, and their counterparts in the 2.6 and Adithon 2.6 wrappers, store the marshalled string in a temporary local and then return it. The temporary adds nothing. Tidy these getters so each returns the converted string directly, with the same behaviour and a consistent style across the bindings.

In the 2.4 wrapper, the module name getter calls PythonApi2p4.PyModule_GetName and the filename getter calls PyModule_GetFilename. Each checks the returned pointer against IntPtr.Zero. A non-null pointer goes through Marshal.PtrToStringAnsi into a local called retval, which is then returned. A null pointer falls through to ThrowLastError, and the method ends with a return of the empty string. The retval local is only noise. Returning the PtrToStringAnsi result directly is the smallest edit and does not change the null path or the empty-string fallback.

I leave the IntPtr.Zero.Equals comparison and the else-branch as they are, since rewriting them is a separate change. The 2.6 and Adithon 2.6 getters use the same temporary-and-return pattern under other local names, so I make the same edit there to keep the bindings alike. No test should change. Existing tests that check the name and filename, and that a null pointer raises an error, should still pass.